The relationships check property page no longer compiles against the current engine libraries. Its overrides of GetRevCheckConfig and ParseRevCheckConfig still use the Reviewer-public IRevCheckConfig, while the base class now declares these methods with the Production engine's config interface. The page must build and keep loading, saving and identifying the relationships check as before, consistent with the other check property pages.

Today GetRevCheckConfig returns, and ParseRevCheckConfig accepts, Public.Engine.IRevCheckConfig. The local ipCheckConfig variable uses that type too. Once the base-class signatures move to ESRI.Production.Engine.IRevCheckConfig, these methods no longer match what they override and the build fails. So I retype both signatures and the local to the ESRI.Production.Engine interface. Other pages get the same treatment: the Min/Max Z page, the regular-expression page and the topology page. ICheckConfigHelper stays Public.Engine.ICheckConfigHelper, because the regex page still calls the helper with the new config type. I'll keep the helper unchanged rather than rewrite everything. The IRevCheck cast when listing check details also stays Public.Engine.

The check-details code builds Engine.RevRelationshipsCheckClass through a namespace-qualified path. That path probably no longer resolves after the reference move, so I use the bare RevRelationshipsCheckClass, the way the regex page uses RevRegularExpressionCheckClass. I still need to confirm which using directive supplies that type. A test should load a saved relationships config, read it back through GetRevCheckConfig, and check that the page still reports the check's ID and Name.